Callers of the lazy-loading DAL query methods cast every result to List<T> by hand, as in the daily attendance worked-hours report. The casts are noise and would only fail at run time if the types stopped matching. Callers should use the typed results directly.

Today the worked-hours report calls ExceuteSelectQuerySameSession<DailyAttendanceWorkedHoursReportDTO> on qIGenericLazyLoadingFrameDAL and casts the result to List<DailyAttendanceWorkedHoursReportDTO>. It then passes the list to SerializeJosn. The cast suggests the method's declared return type is probably wider than List<T>, such as IList<T> or something looser. I want the generic query methods to give callers a List<T> directly, so the cast becomes redundant and can go. The other choice is to keep the casts and only tidy the DAL, but then every report keeps a hidden runtime conversion that the compiler cannot check.

The same cleanup applies to every caller of ExceuteSelectQuery, ExceuteSelectQuerySameSession and ExceuteSelectQueryForActiviti across the attendance reports. The call here must stay the same-session variant on the same DAL object, because #TempWork is only visible in that session. FirstNumber and MaxResult paging stays as it is. A test should check that the report's JSON output is unchanged, including the serialized empty list for an empty page.